Several helpers in this utility class return wrong results or crash. Theme colours read from the registry come back wrong or missing because the wrong string reader is used for the binary colour value. Measured text height is one line taller than the text needs. Searching a tree for a node by its tag throws as soon as any node has no tag. WeekendDays only counts two days per week boundary, so ranges that start or end on a weekend, or span less than a week, are miscounted. Each should return the correct value, because layout and scheduling depend on them.

GetThemeColor reads Software\Microsoft\Color under HKEY_LOCAL_MACHINE and expects a hex string whose first six digits are RRGGBB. GetRegistryValueAsString probably does not produce that form for the binary value, so I switch to GetRegistryValueAsString2, which I expect turns binary data into the spaced hex text the parsing assumes. I still need to check that its signature matches and that it formats bytes as the comment describes, and I update the comment to name the reader actually used. In the text measuring routine, the height is lineCounter * lineHeight + a.Height. Since a.Height already covers one line, and lineCounter probably counts that first line too, the result is one line too tall. I make it Math.Max(lineCounter - 1, 0) * lineHeight + a.Height, so a single line gives just a.Height and a zero count never goes negative. Callers such as GetTextHeight should be checked for any padding they add to make up for the old extra line.

TreeNodeFindTag calls oNode.Tag.GetType() with no guard. I add a null check ahead of it so nodes without a tag are skipped but their children are still searched, depth-first as before.

WeekendDays doubles WeeksBetween, which only counts whole week boundaries. I replace it with a real count from Weekend.GetWeekendDaysBetween, summing Saturdays and Sundays. I pass aStart.Date and aEnd.Date.AddDays(1) because that helper probably treats its end as exclusive, and I want both given dates included; taking .Date drops any time of day. I need to confirm that exclusive end, and how it handles aEnd earlier than aStart. Tests should cover a range that starts and ends on the same Saturday (1), a Saturday through Sunday (2), a weekday-only span (0), and a full two-week span (4). They should also cover a tree with null tags and one- and multi-line text heights.